Opening the bulk manager with a bad or stale id is broken. An unknown provider id throws instead of telling the user something useful. Provider ids that contain a single underscore are cut at that underscore. The view should load and show a clear localized validation message instead.

Initialize splits the incoming id on a char array of two '_' characters. That is just a set holding one underscore, so any single underscore splits the string. A provider id like "my_provider" becomes arr[0] = "my". The intended separator between provider and saved-state id is "__". Splitting on the string "__" with RemoveEmptyEntries fixes this.

After that, SingleTon<BulkManagerRepository>.Instance.Single(providerId) probably returns null for an unknown id. The next line reads bulkManagerProvider.Id and fails. I'll guard for null, add a localized "bulkManagerGeneral/unknownProvider" message to returnModel.ValidationMessages, and return early. That matches the parallel guard for an unknown saved search in the state extension. The translation keys need entries in the language files.

A test should pin two things: an id with a single underscore still resolves the provider, and an unknown provider returns a model carrying the message rather than throwing.